When filling the confirmation data object from a building fails partway, for example because a yield or result value is missing, the error is only printed and InitDatenObject still reports success. The caller then receives a half-filled object. Such failures should make InitDatenObject return false.

Today AddResidentialData wraps its filling in a try block. The catch writes ex.Message to the console and swallows the exception. InitDatenObject has its own try around the default setup and the call to AddResidentialData, and it returns false only when something reaches that outer handler. So a fault partway through the residential data keeps any fields set before the failing line, leaves the rest at their defaults, and still gives true. The doc comment even states this as intended.

The smallest fix is to keep the console message and rethrow with a bare throw, which preserves the stack. The outer handler in InitDatenObject then turns the failure into false. I don't want to remove the inner try, because the printed message is useful. I also don't want to change the signature to return a status, because that would touch every caller. The same pattern exists in the sibling classes for the other form versions, so each AddResidentialData catch gets the same rethrow, and the summary and inline comments there need rewording to match.

Before making this change, I still need to check that InitDatenObject's outer catch really returns false and doesn't itself rethrow. I also need to confirm that callers treat false as a failure.

A test should pass a building with a missing value, such as a null Q_f_prod_PV, and assert that InitDatenObject returns false rather than true.